In the shop, dragging the skins list downward and releasing still counts as a tap on a shop button or skin, so scrolling down can trigger purchases or selections by accident. A drag in either direction should cancel the tap. Separately, the button's press-scale animation can overshoot its resting size.

ShopButton.OnPointerUp treats a release as a tap whenever Skins.Instance.isPointerMoved is false. In Skins, that flag is set only when the per-frame pointer delta num is greater than zero, so only upward drags count. A downward drag leaves the flag false, and the release goes through as a click. The fix belongs in Skins: set the flag whenever num is not zero. I also need to update the comment there, and the one in OnPointerUp that still says "dragged upward". I keep the existing flag and change its condition rather than adding a second check in ShopButton. OnSkinClicked probably reads the same flag, so it gets the fix too. A threshold for tiny jitter is not part of this change.

In the update logic, when downTimer is positive, subtracting deltaTime can leave it negative for one frame, and then localScale = startScale * (1f - downTimer) becomes larger than startScale. Clamping with Mathf.Max to zero stops that overshoot. A test should check that a downward drag followed by release does not fire the tap.